Blood glucose meter readings report the sample type and sample location swapped: the type shows what should be the location and vice versa. The packed type/location byte needs to be decoded correctly so stored and displayed measurements carry the right sample type and sample location.

When a glucose measurement notification carries concentration data, the parser reads one byte right after the UInt16 concentration value. It currently treats the high nibble as `measurement.Type` and the low nibble as `measurement.SampleLocation`. The comment even says 0x12 gives type 1, location 2. In the Bluetooth glucose measurement format, though, the low nibble is the type and the high nibble is the location. So every reading from a meter comes out swapped. This is easy to miss, because both values fall in similar small ranges.

The fix is to swap the masks. Type becomes `types & 0x0F` and SampleLocation becomes `(types & 0xF0) >> 4`, and the comment example is corrected to read as type 2, location 1. The read position advance stays the same, so nothing downstream shifts.

Any code that maps these integers to labels probably assumed the old order and still needs a look. A test should feed a byte such as 0x12 and assert type 2 and location 1. Asymmetric values like 0xF1 are also worth covering, so the masking and shifting are pinned down.